The `ConvertToManaged` methods in our marshallers cast the native-to-managed result through `object` before casting it to the projected runtime class. That extra cast adds noise to every generated and hand-written marshaller. The output should use a single direct cast, with behavior unchanged.

Today each marshaller's `ConvertToManaged`, such as the one for `UserDataTaskStore`, calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value)`. It casts the result to `object` and then to the projected class. That value is probably already typed as `object`, so the inner cast does nothing at runtime and is just clutter. A direct cast keeps the same semantics, including the same failure if the object is not the expected class.

I still need to confirm the return type of `WindowsRuntimeObjectMarshaller.ConvertToManaged`. If it returned some unrelated class type, a direct cast to a sealed projected class might not compile, and the detour through `object` would be required. The same pattern also appears in the hand-written ABI marshallers for `Package`, `PackageCatalog`, `PhoneCallOrigin` and others. The emitting generator must change too, so regenerated output stays consistent. Any generator snapshot tests should pin the new emitted text, and existing marshalling tests should still pass unchanged.